The mail-server test for the email messenger screen does not test what a user actually does. It types the sender account, host and port into the form by hand, builds its own grid column and row, and calls the send handler directly. It never loads the membership list, the account list or the member grid, and it turns personalisation off. A break anywhere between "pick members" and "mail arrives" would go unnoticed. I want the test to walk the real user flow against the local mail server, ending with a personalised greeting in the delivered mail.

Today the test fills CmbEmailFrom, TxtSenderName, TxtPassword, TxtHost and TxtPort itself. It adds an EMAIL_ID column to DataGridView1 and a ticked row, clears ChkTitle, ChkMemberName and ChkMemberSurname, and then reaches BtnSend_Click through reflection. It only shows that the send routine can talk to the server when handed hand-made state. The form's loading of accounts from EMAIL_ID_MASTER, the membership filter, the TotalEmail count, ReturnEmailDetail, the bound member grid and the greeting built from the member's title and name are all skipped. Those are the parts that are likely to break.

I want the data to come from the database, as it does in real use. The test inserts an EMAIL_ID_MASTER row with the mail server's account, port and 127.0.0.1 as host, marked active. It also inserts a MEMBER_DETAIL row in category 1 whose address carries a short random tag, so the test's own member and mail can be found among whatever else is in the tables. The test then shows the form, waits until CmbEmailFrom has items, picks "GENERAL" in CmbMembership, and checks TotalEmail against a COUNT of members with a non-empty EMAIL_ID in that category. After that it selects the last account, which is probably the one just inserted, calls ReturnEmailDetail, and ticks only the tagged member's row. Sending goes through BtnSend.PerformClick rather than reflection, so the real click wiring is exercised too.

Finding the row by Cells("EMAIL_ID") on a bound grid depends on how the form binds its data. Right now it sets DataSource to the DataSet and DataMember to "RECORDS". I plan to bind the "RECORDS" table directly instead. That is probably more dependable once the form is actually shown and the test reads rows and named columns. The form's own comment says index 0 is the designer's check column and bound columns start at 1. The test therefore ticks Cells(0), and the personalisation code that reads cells by index still needs a check that it stays correct under the new binding. Other callers of DataGridView1.DataSource probably need a look too, in case any expect a DataSet.

Another option is to keep setting the text boxes and skip the UI loading, only adding the personalisation checks. That would leave the account and membership loading untested, and that is exactly where I expect trouble. So I accept the cost of showing the form and waiting for it.

Edge cases: other GENERAL members with emails may already exist, so the count assertion reads the database rather than a fixed number, and Single is used on the tagged address. Several mails land in the mail folder, so the file is matched by the tagged subject. Only title and member name are checked, with surname left off, so the expected greeting is exact. The form is closed at the end so it does not leak into later tests.

The test should pin down four things. There must be exactly one mail with the tagged subject. It must carry an X-Envelope-To header for the tagged address. Its From header must be "Eye Hospital" with the configured account. Its body must contain "<b>Dear</b> Mr. Mail See you there.", which proves the title and name come from the member's row and are placed before the body text.